Two small calculation helpers in Form1, CirculationAmount and Gas_outlet_E, compute a value into a throwaway local variable and then return it. This adds noise to otherwise one-line formulas. Tidy them so each reads as a single expression, without changing any result.

CirculationAmount divides capa by the enthalpy difference (outletE minus 261.7049514) over 3600, multiplies by VolumeRatio, and stores the result in The_cca just to return it. Gas_outlet_E declares E_air, assigns a cubic polynomial in T to it, and returns it. Neither local is used for anything else. Returning the expression directly makes each method one line and easier to compare with its formula. I keep the operator order exactly as it is, the constants untouched, and the return types unchanged, including CirculationAmount's object return, so callers see no difference. That return type looks odd and probably deserves its own cleanup, but changing it is a separate matter.

The arithmetic is identical, so there are no new edge cases. Division by zero when outletE equals 261.7049514 behaves as before. Also, capa stays an int, but the division promotes to double just as it does now. If a test is written, it should check a few sample values of both methods against the current outputs.